The Scripts dialog misbehaves under Mono. After a script install finishes, the dialog sometimes cannot be closed. In the grid, the new-version column can show values with stray leading whitespace taken from the version list, so they look misaligned. Replacing the grid's whole default cell style just to set the font also throws away default styling such as selection colours on some runtimes. The dialog should close reliably after an install, show clean version text, and keep the grid's default look apart from the font.

When the install background worker completes, ScriptInstall_RunWorkerCompleted clears Label2, works with the downloads folder inside a Try block, and only re-enables the form at the very end with Me.Enabled = True. On Mono a disabled form does not close. If anything in that handler asks the form to close, or the user clicks to close while it is still disabled, the close is lost. Setting Me.Enabled = True before the Try block makes the form closable before any close can happen. An exception inside the Try block already reaches the re-enable at the end, because the Catch handles any Exception. A Finally block would also cover errors, but it still runs after the body, so any close requested inside the body would happen on a disabled form. The re-enable has to come first.

In the version-parsing loop, the name half of each comma-separated line is already trimmed before it is compared with row.Cells(1).Value, but the value half, li.Split(","c)(1), goes into row.Cells(3) untrimmed. Any space after the comma, and probably a trailing carriage return, ends up in the displayed version. I'll trim it the same way the name is trimmed. An empty second field then becomes an empty string, which is fine. A line with no comma would still throw on index 1, and trimming doesn't change that.

The setup code assigns a brand-new DataGridViewCellStyle to DataGridView1.DefaultCellStyle, which discards the control's default colours and alignment. Setting only the Font property on the existing style keeps those defaults. To check this, the grid should keep its normal selection colours in Tahoma 9, versions entered as "name, 1.2" should show as "1.2", and the dialog should close under Mono right after an install.